The mood catalog (mbxmoods.json) can only be found by searching the data folder, and there is no way to name its location by hand. Users whose catalog lives elsewhere need a saved setting for it. Reloading the catalog should follow that setting without a restart.

Today the engine builds its MoodCache from PathHelper.FindMoodsFile(moodsPath, dataFolder), and the path is never revisited. MoodCache.CatalogPath is get-only, and InvalidateMoodCache and RefreshVibeList just call Load on the same file. So a catalog outside the default locations is never found, and changing where it lives means restarting. I want a saved MoodsFilePath on the settings hub. When it is empty, the lookup falls back to the folder holding the settings file (or storagePath when SettingsPath is unset), and then to MusicBee's storage. The hub also records the resolved path in a JsonIgnore property, ResolvedMoodsFilePath, so reloads can reuse it.

The resolution belongs on the settings object because that is where the user's choice lives. I can do that only if FindMoodsFile accepts the extra candidate directory, which still needs a look. The engine then asks the hub at construction unless a moodsPath is passed explicitly. CatalogPath becomes settable. InvalidateMoodCache copies ResolvedMoodsFilePath into it when that is non-null and then reloads, and RefreshVibeList routes through InvalidateMoodCache. One catch: the resolved path only updates when ResolveMoodsPath runs again, so whatever saves a new MoodsFilePath probably has to call it before invalidating. Tests should pin that an explicit MoodsFilePath wins, that the empty setting falls back to the settings directory, and that invalidating picks up a new resolved path.